The PNG file type saver proxy wraps its inner object with explicit casts to IFileTypeSaver on every forwarded call: CreateSaveOptionsControl, both CreateSaveOptionsForDocument overloads, both Save overloads, and FileType. These casts add noise, make each forwarding line harder to read, and suggest the wrapped reference is typed more loosely than it is. The proxy should forward each member straight to the inner reference, with identical behaviour and the same disposal checks. The same cleanup is being applied across the other loader, saver, DXGI, Direct2D and persist-stream proxies.

Every forwarding member in IPngFileTypeSaverProxy calls VerifyNotDisposed and then calls into ((IFileTypeSaver)this.InnerRef). My reading is that InnerRef is already typed as the PNG saver interface, which probably derives from IFileTypeSaver. In that case each cast is an implicit upcast to a base interface. It adds no runtime check and only clutters the code. Calling InnerRef.Save, InnerRef.FileType and the rest directly should bind to the same interface members and produce the same dispatch.

The one risk is binding. If the PNG saver interface, or another interface it inherits, declares or hides a member with the same name as one on IFileTypeSaver, then dropping the cast could bind to that member instead, or cause an ambiguity error. Before I rely on the simpler call I still need to check the interface hierarchy for FileType, Save, CreateSaveOptionsControl and both CreateSaveOptionsForDocument overloads. The sibling proxies make the same change, including the JPEG saver and the loaders. Some of them carry comments saying the cast chooses which interface's member is called. Once the casts are gone those comments will be stale and are worth a look.

I am keeping VerifyNotDisposed first in every member, along with the AggressiveInlining attributes. I am not adding a local variable or a helper, because a direct member call is already as short as it can be. A test should pin down two things. Each of the forwarded members must reach the wrapped saver with unchanged arguments and results, including the optional progressCallback. Every member must still throw once the proxy is disposed.